Many end-to-end UI tests write out the same steps by hand: dismissing the parents notice, typing the username and password, tapping login, and saving settings then answering the info alert. The copies drift apart and are noisy to read. Tests should express logging in and saving settings once, consistently, across the test suite.

Right now RemoteTests spells out the full login flow inline. It waits for "alert: Parents", answers Cancel, waits for the LoginButton, types UsernameText and PasswordText, and taps login. The phone test taps SaveSettingsButton, waits for "alert: Info" and answers OK by hand. PrinterTests, AfterSaleTests, OfflineTests, LoginTests and SetupTests each keep their own private helpers or inline copies of the same steps. HostApp.SignInToSettings already bundles most of this but can't be reused for a plain login. I'll pull that part out into a HostApp.LogIn whose notice argument is optional. It answers the parents alert only when a notice is given, because after a logout or a QA environment switch that alert doesn't appear. SignInToSettings will call it. I'll also add a HostApp.SaveSettings.

In this file, the MFA test becomes LogIn("mfauser", "mfa123", "Cancel"), and the phone test calls SaveSettings. The other suites change the same way. SetupTests waits on different alert text after saving, "If you need to change your settings in the future". Since SaveSettings waits for "alert: Info", I need to confirm that the setup save actually shows as an Info alert. The behaviour under test shouldn't change: MFA still has to reach "2-Step Verification" with the MFAModal.